The public logging setup entry point on LogConfigurationService is named after log4net, so callers are tied to the library it happens to use. Give it a name that describes what it does: configure logging. Keep its behaviour and parameters unchanged.

LogConfigurationService implements ILogConfigurationService and exposes ConfigureLog4Net(logsPath, settingsPath, isFirstInstance = true). That name leaks the backing library into the public surface. The work underneath still uses log4net: GlobalContext properties such as LogSuffix, and the log4net.xml file in the settings folder. So I am renaming only the method, to ConfigureLogging. I am not renaming internal names like settingsLog4NetFile or the config file, because they really are log4net-specific. The body stays exactly as it is. A comment in the secondary-instance path compares itself to ConfigureLog4Net, so it needs updating too or it will point at a method that no longer exists.

Since the class implements an interface, the ILogConfigurationService declaration has to be renamed in the same step, or the build breaks. Every call site, probably in application startup, needs the new name as well. Any mocks or test setups that mention the old name also need checking. The compiler will catch most of these, but string-based references such as reflection or docs would not be caught. A test only needs to confirm the interface member still resolves and that calling it sets up logging as before.